The Walkway script keeps references to its two lane waypoints in private fields named l1 and r1. Those names say nothing about which lane each one is. The "1" also suggests there could be a second or third left waypoint, and there isn't. Anyone reading the traffic-light property, Start, or the gizmo drawing has to trace back to where the fields are assigned to learn what they hold. Please give these fields names that plainly say they are the left and right lane waypoints. Behaviour must stay exactly the same: the same lights switch, and the gizmos show the same colours.

Walkway holds two private CustomVehicleWaypoint references, l1 and r1. Start fills them from the LeftLane and RightLane GameObjects and then sets TrafficLightColour to Red. The TrafficLightColour setter turns both lanes Green when the walkway is Red and Red when it is Green, and it null-checks each reference first. The gizmo code sets gray once before the left lane, then green or red to match each waypoint's TrafficColour, so a right lane with no waypoint takes whatever colour the left lane was drawn in. Nothing is broken. The only problem is that l1 and r1 are opaque, and the numeric suffix implies a sequence that doesn't exist.

I'll rename them leftWaypoint and rightWaypoint. These names follow the public LeftLane and RightLane fields they come from, and they say what the objects are: the waypoint components, not the lane GameObjects. I considered leftLaneWaypoint, but it is longer without being clearer, since LeftLane already names the lane. Both fields are private, so no other class can refer to them. Unity serialises public fields by name, but these private ones are not serialised here, so the rename can't drop any inspector values. Renaming the public LeftLane and RightLane fields would be a different matter, because that would break scene references. I'm leaving them alone.

Every use has to change together: the declarations, the four assignments in the setter, the two lookups in Start, and the four conditions in the gizmo drawing. There is also a comment in Start that names l1 and r1. It explains that the property assignment must come after the lookups, or the references would still be null and nothing would be set. That comment has to use the new names or it will point at fields that no longer exist. The null checks, the ordering in Start, and the gray fallback in the editor all stay exactly as they are.

Because the fields are private, the compiler will catch any use I miss, and that is the main guard here. A test, if one is added, should confirm that the behaviour didn't move. After Start, both lane waypoints should read Green. Setting TrafficLightColour to Green should turn both to Red, and setting it back to Red should turn them Green. A walkway whose lanes lack a CustomVehicleWaypoint should still accept property sets without throwing.